Line offsetting and line joining produce wrong geometry. When a buffer comes back as several parts, the points of earlier parts leak into later ones. In one branch, lines that have been gathered are never passed on to the output. The older line-joining routine ignores the minimum angle for most values, so lines that meet at sharp corners get joined. It can also match a pair twice, and the partner that was merged in still shows up as its own line. I want each part kept separate, no gathered lines dropped, the angle limit respected, and each line to appear in the result only once.

In both places where a buffer result is split into parts, the code loops over `NumGeometries` and appends each part's coordinates to a list: `S` in the single-sided case and `COORDS` in the `PLUSGEOM1` case. Neither list is created fresh inside that loop. So the second part starts with all the points of the first, and each part after that carries everything before it. A result with one part hides the bug. A result with several parts gives polylines that jump from one part to another. The fix is to make a new list at the top of each pass through the part loop. I prefer that to clearing the list at the end, because a list that was already handed on elsewhere must not be cleared under its new owner.

In the same routine, lines build up in `LPTS` and are flushed into `LPTSCROP` only when the enclosing condition holds. When it does not hold, nothing moves them, so they are either lost or carried into the next round. I'll add the missing else branch. It moves `LPTS` into `LPTSCROP` and starts `LPTS` over, just as the other path does. What exactly that condition checks still needs a look, to be sure that flushing without cropping is the right result there.

The main problem is in `AGE_CONNECT_OLD`. `PIMinAngInRad` is π − MINANG, and every test compares the absolute sine of the included angle against it. The sine never goes above 1, so any MINANG below about 2.14 lets every angle through. Also, the sine of an angle and of its supplement are equal, so even large MINANG values cannot tell a sharp reversal from a straight continuation. `included_angle` probably returns the angle at the middle point, between 0 and π. If so, comparing π − angle against π − MINANG means a join passes exactly when the angle at the joint is greater than MINANG. A straight continuation, near π, passes. A hairpin, near 0, fails. I'll make that change in all eight checks, at both ends of each of the four end pairs, and fix the comment so it stops describing the old behaviour. I considered comparing the angle directly against MINANG. Keeping the existing `PIMinAngInRad` variable leaves the code structure unchanged and has the same meaning.

The inner loop in `AGE_CONNECT_OLD` also starts at 0. So line i looks again at lines before it, which already had their chance to pair with i in their own pass. That can try a pair in both directions and merge it twice. Starting at `i + 1` makes each unordered pair come up once. The `LPTS != LPTS1` check can no longer fail after this, but I'll leave it in place because it does no harm. The doc comment should say "later line" instead of "other line". The routine removes partners from `LLPTS` while it runs, which shifts the indexes. This needs a check so that the new starting bound does not skip a line.

In the later routine that records pairs in `Usadas`, both indexes are marked as used, but the partner `LLPTS[myRES[0]]` stays in `LLPTS2`. It probably gets emitted once inside the merged line and once more as itself. Removing it from `LLPTS2` when the pair is accepted should fix this. Because `Remove` matches by reference, it takes out exactly that list.

Tests should cover the following cases:
- A buffer that returns two separate parts must give two polylines whose coordinate sets do not mix.
- The branch that used to drop its lines must now have them in the output.
- For `AGE_CONNECT_OLD`, two collinear segments whose ends touch within MAXDIS must join.
- Two segments meeting at a right angle must not join when MINANG is above π/2, and must join when it is below.
- Every input line must appear exactly once across the output, whether alone or as part of a merged line.